Making the newest ball touch a part fails badly when the named object exists but has no collider. It dies with a bare null-reference error instead of the clear "no part … or no ball" message. A ball without a collider is passed along as null to the part's handlers. Both cases should report the usual clear error.

Right now Touch looks up the part and the ball as GameObjects and only checks those for null. It then calls GetComponent<Collider>() on each. If the part has no Collider, reading isTrigger throws a NullReferenceException that does not name the part. If the ball lacks one, the null collider goes straight into OnTriggerEnter, OnTriggerExit or the Collision. The existing ArgumentException guard is meant to cover "nothing usable to touch", so I want both lookups to resolve all the way to the Collider before that check. I can do this with null-conditional access after Find and after LastOrDefault, so one guard covers a missing object, a missing ball and a missing collider alike.

Once part is a Collider, the messages have to go through part.gameObject.SendMessage, and isTrigger is read straight off it. The enter/leave/hit logic itself stays as it is. A test should touch a named object without a collider and expect the ArgumentException, not a null reference.